CoreAbstract.MakeAware does not reliably keep the best candidates. When a higher-scoring aware element (on either axis) or aware rect is inserted ahead of ones already in its score-sorted list, the entry at the end of the list is overwritten instead of moved down a slot. A valid candidate can therefore silently disappear. For example, a photo with two separate focus squares should give one aware rect on each. MakeAware should keep every top-scoring element and rect up to the list capacity, and dropping from the tail should happen only when the list is actually full.

In MakeAware, each new candidate is placed into a list ordered by score: AwareElement[0,·], AwareElement[1,·], and AwareRect together with ScoreAwareRect. The code finds the first index i whose score is lower than the new one, then shifts entries down with a loop that starts at NumberOfAwareElement[k] − 1 (or NumberOfAwareRect − 1). That start is one slot too low. Slot N−1 gets its predecessor copied into it, but its own contents are never moved to slot N. So the old last entry is lost on every mid-list insertion, even when the list has spare room. The count is probably incremented afterwards, which would leave a stale or duplicate entry at the tail.

Starting the shift at NumberOfAwareElement[k] fixes the growing case, but it would write past the array once the list is full. So I start at Min(count, MAX_ELEMENT − 1), and Min(count, MAX_RECT − 1) for rects. While there is room, every entry moves down one slot. When the list is full, only the worst entry falls off the end. The same edit applies in three places: both axis loops and the rect loop. I still need to check that the code updating the counts after insertion caps them at the maxima and agrees with this.

The test should build a flat grey photo with a focus layer made of squares, call MakeAware, and check the outcome rather than internals. Two nested squares should produce exactly the element positions 12, 17, 22, 29 and 37 on both axes; 34 is left out because it falls inside 37's margin. Two separate squares should produce exactly two aware rects, each covering a point inside one square. Both checks depend on nothing being dropped by the insertion shift.